In the client's two UnitsConvertToLatLong overloads, the result list is held in a local named just "z". One overload's comment even refers to "the empty z". The name says nothing about what the variable holds, so anyone reading the method or its comments has to work it out. The variable should have a descriptive name that reads naturally in both the code and the comments. Behaviour must stay exactly as it is: an empty list comes back when nothing is sent, and otherwise the service's reply is returned.

Both overloads of UnitsConvertToLatLong work the same way. They create an empty List<UnitUpdateAVLArgs> in a local called z and open an OperationContextScope on InnerChannel. Only when args.Count > 0 do they replace z with the channel's reply. Then they return z. The overload that takes a UserInfoHeader also builds a MessageHeader from it inside the scope before that check. The only problem is readability. "z" is opaque, and the first overload's comment says "Count 0 yields the empty z", which leaks the poor name into the prose.

I'll rename the local to "converted", because it holds the lat/long-converted units, and rewrite that comment to say "the empty list". I considered returning the channel result directly and otherwise returning a new list, which would remove the mutable local altogether. I'm keeping the assign-then-return form because the surrounding comments describe the empty list as the default result, and that structure matches them.

Nothing else changes. The base.Channel versus Channel call forms stay as they are. The comments saying that a null args throws after the header is added, and that the reply is not null-checked, still hold. The variable is local, so no callers are affected. Existing tests should continue to show two things: a zero-count list returns an empty, non-null list without calling the service, and a non-empty list returns whatever the channel gives back.